The default viewer has three rough edges. Pressing Copy with nothing selected throws instead of doing nothing. Typing an invalid regular expression as a search term with Match Case off throws out of filtering and leaves the entry list half filled. The view model also doesn't advertise property change notification, so bindings may not refresh. Copy should be harmless, a bad pattern should show an empty list, and bindings should update.

Copy passes SelectedText straight to Clipboard.SetText, which throws ArgumentNullException on null. A simple null check is enough, because there is nothing useful to copy and no need to tell the user. In the filter loop, the case-insensitive path builds a new Regex from the search term for every entry. A malformed term throws ArgumentException partway through, after some entries have already been added to Components. I could validate the pattern once before the loop, but the existing try/finally already wraps the loop. Adding a catch for ArgumentException that clears Components keeps the finally cleanup and gives one clear result: an invalid pattern matches nothing. I'll update the comment to say so.

DefaultViewerViewModel doesn't declare INotifyPropertyChanged. WPF listens for change events through that interface, so I'll add it to the declaration. The class probably already has a matching PropertyChanged event, but that needs a check before relying on it. Tests should pin down three things: Copy with a null selection doesn't throw, an invalid pattern like "[" with MatchCase off leaves Components empty, and a valid pattern still filters as before.